In the quantity dialog, Confirm accepts whatever is in the box. Pasted letters or a number too long for an int get through unchecked. An empty box should still mean 0, but anything else that is not a whole number should be refused with a clear warning, not passed on.

Today btnConferma_Click sets Quantita straight from GetIntFromTextBox and closes the window through ControlsUtility.ChiudiFinestra. Its own comment says there is no validation. Typing is probably filtered elsewhere, but pasting is not, so text like "abc" or "99999999999" reaches the parse. What GetIntFromTextBox does with such text still needs a look. It probably throws or returns a wrong value. I could wrap that parse in a try/catch, but the other edit windows already validate through the shared Validations helpers with an errorMessage/isValid pair. Calling ValidaInteroNullGreatEqualZero keeps this dialog consistent with them.

Before validating, I map empty or whitespace-only text to null so an empty box still confirms as 0, and I strip spaces from everything else. Going by its name, the helper probably also rejects negative values. On failure I show Strings.QuantitaNonValida in a warning box titled Strings.Attenzione and return without closing. That resource string probably needs adding. GetIntFromTextBox also needs checking: it should read the same space-stripped text, or an input like " 12 " could pass the check and then fail the parse. Tests should cover these cases. An empty box closes with 0. Letters and an over-long number both show the warning and leave the window open. A valid number, with or without spaces, sets Quantita.